Spheres come out wrong in rendered pictures. A sphere is supposed to show its fill colour (tcol) inside, ringed by its outline colour (vcol). Today the interior is painted in the outline colour and the ring is lost under the fill, so fill and outline cannot be told apart. Separately, when a line segment is clipped, the depth given to its new endpoints is wrong, so clipped lines can sort incorrectly against other geometry. Both should render correctly, with either camera setup (plain or frustum), and a sphere whose fill colour is black should still get only its outline.

In the sphere pass of Render, FillEllipse runs first and DrawEllipse second, and the fill is handed Sphr.buf(k).v.vcol rather than tcol. So the interior is painted in the outline colour. The comment there claims the outline has to land last so its nudged depth wins. But the triangle path draws the outline first and relies on the fill's strict depth test to leave the nudged outline pixels alone. Following the sphere comment's ordering, the exact-depth fill writes first and the outline then has to compete with it. I want the sphere pass to work the way triangles do: DrawEllipse first, then FillEllipse with tcol. The existing guard stays as it is: skip the fill when tcol is Black or b is False. The summary on FillEllipse says Render calls it before DrawEllipse, so I need to flip that to "after" so it stays true.

The clipping helper has a sign error. It computes ab from the endpoint depths, probably as the depth change per unit of x(0), and then sets p0buf.x(2) = kx0 * ab + p0.x(2). For that to interpolate, kx0 must be the distance from p0 to the clipped point, p0buf.x(0) - p0.x(0). The current code has it the other way round, so the clipped depth moves away from p1 instead of toward it. The same applies to kx1 and p1buf. Correcting the two differences is the smallest fix. The branch that chooses ab stays as it is.

A test should render a sphere whose vcol and tcol differ clearly, say red and lime, and count pixels of each. That checks that the fill uses tcol and that the outline still survives. It should also draw a long line that gets clipped, and run both the frustum and the plain Render3D constructors, plus the Sphere/Line self-render paths.